The Audio options screen shows "Sound Effects" twice: once as a separate label on the left, and again inside the switch, whose picture already reads "Sound Effects (on)" or "(off)". The screen should show one centred switch whose own picture names the setting and its state.

Today the scene builds a "Label" caption reading "Sound Effects" at (-0.8, 0.4) and, to its right, a 0.6 by 0.6 quad named "Sound Switch" at (1.2, 0.4). That quad carries a Clickable3DObject and a Clickable3DCheckbox. The checkbox's picture already names the setting and shows its state, so the caption only repeats it, and the pair sits off-centre. I could keep the caption and try to trim the picture's text. But the picture is what the checkbox displays, so it is simpler to drop the caption and let the switch stand alone.

I am removing the caption, renaming the quad to "Sound Effects" so the hierarchy matches what the player sees, and moving it to x = 0 under the centred "Audio" title. I am adding a short comment explaining that the picture carries the label. Anything that looks up "Sound Switch" or "Label" by name still needs a look. A test should check that the scene has no "Label" caption and has one "Sound Effects" object at (0, 0.4, 0) carrying the checkbox.